The test helper that builds a Group with its members has the one-letter name `G`. At its call sites in the group merge and contact-lookup tests it is hard to read. Among the `Assert`s and object initializers it is not obvious that `G(...)` builds a group, so readers have to scroll up to check. The helper should get a descriptive name so the tests read as plain intent. Behavior must stay exactly the same: same fixtures, same assertions, same results. Only readability changes.

The test class has a private static helper, `G(ActionType action, int id, string name, params GroupMember[] members)`. It creates a `Group` with the given action, id and name. It also creates a `GroupMembers` collection that carries the same action and adds the supplied members to its `Items`. The tests that exercise `JoinTool.Merge` on `Groups` use it, and so does the test that feeds `ContactDb.AddGroups` and `ContactDb.UpdateGroups`. The helper itself works. The problem is only its name. `G` tells a reader nothing, and the call sites put it inside long collection initializers next to hand-written `new Group { ... }` expressions. A line that mixes `new Group { Action = ActionType.Deleted, Id = 2 }` with `G(ActionType.Inserted, 3, "Ops")` looks as if two different kinds of thing are being built, when both are groups.

I want a name that says it makes a new group. I'll use `NewGroup`, because it reads naturally beside the `new Group { ... }` literals around it and makes clear that a fresh instance comes back. `CreateGroup` or `MakeGroup` would also work. I could drop the helper and write every group inline, but the members collection has to repeat the action each time, and inline literals would make the lines much longer. That would hurt readability more than the short name does. So I keep the helper and its signature, and I change only the identifier.

Every call site has to change. In the merge test these are the two full-update groups "Sales" and "Support" and the inserted "Ops" group. In the contact database test they are the full-update "Sales" group with member 7, the update that renames member 7 to "Anne", and the update that deletes member 7. The hand-written `new Group` literals stay as they are. Some of them leave `Members` unset on purpose, such as the update to "Sales EU" and the deletion of id 2. Changing those to use the helper would alter what the merge sees, so I leave them alone. Since the method is `static` and private to this test class, nothing outside it should depend on the old name. A quick search for `G(` across the test project is still worth doing to make sure no other file calls it.

There are no edge cases in the logic, because the body is untouched. I only need to make sure the rename is complete. A missed call site would fail to compile, so the build will catch it.

No new test is needed. The existing assertions already pin the behavior. The merge must leave "1 Sales EU" and "3 Ops", and an empty update must keep two items. The lookups for "*1101" and "*1+49170" must resolve to "Anna Berg", "*1101" must then resolve to "Anne Berg", and both must resolve to "-" after the member is deleted. These tests should pass unchanged after the rename.